A configuration can name SSH key exchange, host key, encryption and MAC algorithms, but callers cannot ask which algorithms the server actually implements. Configuration code needs those lists to check or offer valid names, without being able to alter what the server supports.

AccessPolicy keeps the implemented algorithms in SupportedKex, SupportedHostKey, SupportedEncryption and SupportedMac. Callers outside it only get per-instance, policy-filtered results such as GetKexAlgorithms(bool client), not the full set a configuration may name. I am adding static accessors, one per category. Each returns a Clone of the array rather than the array itself, so no caller can edit the server's master list by writing into what it gets back.

The static GetKexAlgorithms() overload takes no parameters. It can sit beside the instance GetKexAlgorithms(bool) because the signatures differ, but the shared name is worth noting in the doc comments. Probably configuration defaults built from the new Ssh2Algorithm constants should be checked against these lists; that still needs a look. A test should confirm that each accessor matches its Supported array and that changing a returned copy leaves later calls unchanged.